The FTDNA page's gathering is tested twice. One test calls FTDNAParse directly, and another drives the FTDNA page in the UI against the same site copy. They cover much of the same ground but do not check the same things. The checks that exist only in the direct test should move into the page test: segment and shared-match counts, the written files, a full re-gather after Reset, tree file contents and a refused password. After that the direct test can go. Each test class also keeps its own empty progress reporter, and these should become one shared instance.

Today FTDNATests has FTDNAParse_LogsInGathersAndResets. It serves the "FTDNA/Parse" fixture, builds an FTDNAParse with Quick on and logs in as B12345. It gathers matches and checks three FTDNA_Matches rows, three FTDNA_Chromo rows, four FTDNA_ICW rows and the matching CSV row counts. It then gathers trees, checks that "Carl" is in the trees file, resets, and counts three "/in-common?" requests on the next gather. Last, it rewrites the sign-in response and expects Login to fail. The UI test for the FTDNA page uses the same "FTDNA/Parse" fixture and the same kit, reaching that code through the page's buttons. It already checks the matches count, the ICW file, Reset, a cancelled gather and tree gathering. So two tests exercise the same code, and neither covers everything.

I would rather keep the page-level test, because it runs the class the way users do: through Logon, buttonGatherMatches, buttonReset and buttonGatherTrees, including the status text the page shows. The direct test adds nothing the page cannot reach. I will fold its assertions into the page test. That means the Chromo and ICW table counts, the rows of B12345_Family_Finder_Matches.csv, B12345_ChromosomeBrowser.csv and B12345_ICW.csv, and "Carl" in B12345_Family_Finder_Trees.csv. The page test needs a small Rows helper for those files, mirroring the one in FTDNATests.

The Reset case needs care, because the page test already runs a gather that is cancelled at once and asks for no "/in-common" at all. The direct test's check was that a full gather after Reset fetches each match's shared matches again. So after the cancelled run, without clearing the log again, I run a normal gather and expect exactly three "/in-common?" requests. The cancelled run made none, so the count belongs only to the full run. The wrong-password check becomes a page action. I overwrite the sign-in response under the folder's site copy, type "wrong" into Password and tap Logon, then expect the status "Invalid login. Please retry". That status text should be confirmed against the page's code.

Once the direct test is gone, FTDNATests only drives GatherFTDNA, whose fixture is FTDNA/Gather. Its summary should say so. Its static NoProgress existed mainly for these calls and was also borrowed by another test in the file as FTDNATests.NoProgress. An empty Progress<ProgressClass> carries nothing test-specific, so it should live once on the Sites helper. Every GatherMatches, RunReports and SyncToGF call then passes Sites.NoProgress. I still need to make sure Sites actually defines it.

The same cleanup applies to the MyHeritage tests. They carry their own progress field and login and gather tests for MHParse, while MHGather gathers no trees. Their remaining tree-report test is what MHParse alone still covers. I want to check whether the login and match-gathering checks are exercised elsewhere before dropping them, but the plan is to narrow the summary to the tree report and drop the per-class progress. In the Ancestry UI test, the Start wrapper only forwards to Ui.StartPaid and can be inlined. In the FTDNA page test, the three-step tap on the GatherPage card can probably go through a shared Ui.Card helper.

The tests should pin down several things. Through the page, a gather fills matches, segments and shared matches and writes all three CSVs with the right row counts. A cancelled gather after Reset asks for no shared matches, while a full gather asks for each match's once. Trees land in the table and the trees file. A refused password shows the invalid-login status instead of signing in.